After saving a document, whether by plain save or under a new name, the device tools are left looking at a copy of the device read back from the file rather than the document still open on screen. Later reads and edits then go to the wrong data. Also, when the main window is disposed, the window that answers SPM messages stays alive. Both should follow the open document and the main window's lifetime.

Both save paths end by calling AddRecentFile and returning true, but the scripts run during the save leave XMLTools.DevTool.xDeviceRoot on a copy read back from the file. Anything that reads through DevTool afterwards works on a detached element, not on the active document. So after AddRecentFile in both paths I point xDeviceRoot back at ActiveView.Document.GetDeviceElement(). I do it there rather than inside the save scripts because the scripts' behaviour probably isn't mine to change and may be needed as is. With no active view I set it to null instead of leaving the stale copy in place. In the device-type change, UpdateNewDeviceType reads the old device's carried-over settings through DevTool, so xDeviceRoot has to be on oldDocument.GetDeviceElement() before that call. I set it through XMLTools.DevTool right before the call.

In Dispose I also dispose commWndWithSPM when disposing and it is non-null, since it lives as long as the form. Tests should check that after either save DevTool refers to the active document's element, or to null with no view. The SPM message tests need their timer thread to own a window queue, because under Mono a timer starts only on a thread that already has one.